When a booking is deleted from the bookings grid of an offline account, the account's start balance is lost if that booking is its first one. Afterwards the recomputed balances are wrong. The start balance has to survive the deletion, so the account balance stays correct even when every booking is deleted.

For an offline account, the first booking by BuchungsID holds the start balance in SaldoVor. UmsBerechneSaldoAb works forward from there. The grid has two delete paths. One runs a plain DELETE FROM Umsätze for ums.ID. The other calls rs.Delete(true) and then UmsBerechneSaldoAb(iKonto, ...). Neither path looks at SaldoVor, so removing the first booking throws away the anchor value, and the recompute then starts from whatever the next booking happens to hold.

I'm adding a helper in MibelixProcs that runs just before a booking is deleted. The grid could patch SaldoVor itself, but a shared helper keeps both paths alike and is easy to test. The helper does nothing unless the booking is the first one of an offline account. If another booking follows, it passes SaldoVor on to that booking. If none is left, it writes the value into Konten.Saldo. The test deletes the bookings one by one in order and checks the account Saldo after each recompute, including the final one when the account is empty.